The update screen for a time-and-action schedule (frmUpdateTA) has no test covering its main job: a user opens a schedule by its number, sees their assigned tasks, and marks one done with an actual date and a remark. We want that workflow to be reliable, so that a completed task is saved with status "Y", the date the user entered, and their remark. Users depend on this screen to record progress against planned dates.

The update screen loads a schedule from the number typed into txtSampNo and fills the grduser spread with the user's tasks. Judging by the expected values, column 1 holds the track name and column 6 the user name. The user edits column 3 for the actual date, column 5 for the done flag and column 7 for the remark, then presses Save, which should write the row back to tblTAUserDtl. Nothing currently checks this path end to end. The date entered as text in the grid is the fragile part: it has to turn into the stored ISO form regardless of how it was typed.

I want a test that seeds a track, a schedule header, one detail line and one user-detail row, with the status empty and the actual date set to the header date. It sets gblUserDet.intUserId to 1 and switches the thread culture to en-GB, so that "12/03/2026" means 12 March and not 3 December. It then loads the schedule through Display, wrapped in Answering in case a message box comes up. It asserts on what the grid shows before any editing, and on the stored Status, ActualDt and Remarks after Save.

This follows the pattern of the earlier test in this class that sets the culture and puts it back afterwards. The culture has to be restored so later tests are not affected. If Save converts the date with the wrong culture or fails to set the status, the test should fail. I still need to check that user id 1 maps to "Administrator" in the seeded data.